If a popup is opened again while its previous open or close animation is still running, the inner window can end up at the wrong scale or flicker. This happens because the earlier tween keeps driving the transform. Reopening should always restart cleanly from hidden and grow to full size.

Both show paths in Popup do the same thing. They reset the background alpha to zero and set innerWindow's localScale to zero. Then they activate popupWindow and start a DOFade on the background and a DOScale to 1 with Ease.OutBack. Nothing stops a tween already running on innerWindow.transform. If a close animation or an earlier open is still going, it keeps updating the scale next to the new tween. The window can then shrink back or stop at an odd size, and the zero reset is overwritten on the next frame. I'll call innerWindow.transform.DOKill() in both paths, before the new DOScale starts. I'm not adding a stored tween handle, because DOKill on the transform also catches tweens started elsewhere.

Edge case: DOKill by default does not complete the tween, so the explicit zero scale still stands. The background image's fade may need the same treatment, which I should check. A test should open, close and reopen the popup quickly and assert that the inner window reaches scale 1.